Several local variable names in the roulette roll and casino code say something other than what the variables hold, which makes the logic harder to follow and invites mistakes. The clearest case is `isVoidOrLunar`: it only ever holds `rolledEntry.IsVoidItem`, while lunar status is tracked separately in `isLunarItem`. `prtDef` is another. This is a naming-only cleanup. The names should match what each value actually is, and roll, decision and void-upgrade behaviour must stay exactly the same.

In the forced-chaos branch, `prtDef` holds the result of `ChaosEventManager.GetDefinition(selectedChaos)` and is only used to read `Polarity`. The name is unclear, so I'll call it `chaosDef`. The more misleading one is `isVoidOrLunar`. It is assigned straight from `rolledEntry.IsVoidItem`, and `isLunarItem` is declared right beside it. Anyone reading the `hasVoidUpgrade` check or the `EnableVoidCorruptChoice` branch could assume lunar items also reach the void-corrupt choice, and they don't. Renaming it to `isVoidItem` makes both conditions say what they actually test.

I'm renaming rather than changing what the flag holds. Folding `IsLunarItem` into it would change when `stopForDecision` is set, and that would be a behaviour change, not a cleanup. I'm doing the same kind of tidy-up in the related casino code. There, `clientConfig` is really the `networkUser`. `baseHpIncrease` is really the life-bet price, the value taken from `CalculateLifeBetPrice(...).Item1` and multiplied into `lifeBetJackpot`. Every use of each renamed local has to change in the same step or the build breaks, so I'll check that no stale reference remains. All of these are locals, so no other callers are affected. Existing tests should pass unchanged. A useful test would check that a lunar, non-void roll does not stop for the void-corrupt decision, and that a void roll without the upgrade does stop when the config option is on.